The UI and game scripts wrap nearly every serialized reference (tab buttons, receivers, sprites, animations, particles) in null checks. A missing or unassigned reference in a prefab or scene is silently skipped, so misconfigured objects look fine until a feature quietly does nothing. Missing references should fail loudly where they are used, so wiring mistakes surface immediately during development.

In the radio tab group, HideTabButton, GetIsTabHidden and Select all test whether m_TabButtons is null, and the first two also test whether the indexed element is null. Select also skips SendMessage when m_Receiver is null. A missing array, a missing button or a missing receiver therefore never throws. These fields are inspector wiring that must be set, so a null here is a setup bug, and hiding it turns a clear NullReferenceException into behaviour that is hard to trace. I'm dropping those null guards but keeping the index range checks (iIndex >= 0 && iIndex < Length). An out-of-range index is a caller value rather than a wiring fault, so HideTabButton and GetIsTabHidden stay quiet on it, while Select still stores it and notifies the receiver.

The same cleanup runs across the other scripts: the egg controller, the fever lock objects, the dolphin, the hints and MainGameHost's start-game handling. A few guards stay where null is a real state, such as the lockMap null check and G32_FireFrame's GetComponent fallback. Tests should show that a null m_TabButtons, a null element or a null m_Receiver now throws, and that out-of-range indices still return without effect in HideTabButton and GetIsTabHidden.